List-parsing and GUID/replication helpers are split across two classes, `Helpers` and `streamHelper`, so callers in K3Daten and K3 have to know which class holds which utility. The goal is one shared helper class that all callers use, leaving the behaviour of each helper unchanged.

In this file, the e-mail folder import reads the "EMailFolders" entry from centralStorageEngine in two places. One path uses the default XPO session and calls Helpers.convertToList on RtfText. The other uses SessionToUse and calls Helpers.convertToListWithoutTranslate. Elsewhere in the code base, the same list conversion is reached through `Helpers`, and the getGuid and setReplikationsEintraege calls are reached through `streamHelper`. Having both names makes the helpers hard to find, and it invites duplicated copies of the same routine.

I am merging these utilities into one class, HelperClassStreamHelper, and pointing every call site at it. I am not adding forwarding wrappers under the old names, because they would keep the split alive. In this file the change is only the receiver of the two calls. The translating and non-translating variants must stay distinct, since the two import paths depend on that difference. Every remaining use of Helpers and streamHelper in both projects still needs to be found. A test should confirm that the same RtfText input gives identical folder lists before and after the change, for both variants and including empty input.